When the embedded page's renderer process fails, the till is left on a dead screen until someone restarts the app. It should reload the current screen on its own, but not forever: after the allowed number of automatic restarts it should stop, log "otomatik yeniden başlatma durduruldu", and keep answering the page's bridge calls. This keeps a cashier working through a one-off crash without looping on a page that keeps crashing.

I think the app's handling of a renderer failure is probably missing or incomplete today, so the window stays blank instead of returning to the screen. `RestartLimit` already exists with `TryTake`, `Count` and `Max`, and its tests show that takes reopen after ten minutes. Reusing it is better than adding a second counter. On each renderer failure I call `TryTake`. If it succeeds, I navigate back to the page that was showing, not to the connect view, because the session is still valid. If it fails, I log the stop message once and do nothing further. The bridge has to stay usable after that so the page's own calls are still answered.

A test should crash the renderer `Max` times and see each reload complete with a 200. One more crash should produce the log line. Then an `app-call` for `printers.list` must still get its reply. By the time that reply arrives, any reload would already have started, so counting navigations to the page should give exactly one plus `Max`, the first being the initial connect. The harness probably needs a way to force a render crash, which still needs a look. `DialogTests.Eventually` must be made internal so this test can wait on the log.